When a SectionInfo is copied, for example to add an extra level-of-detail section, the copy keeps the kernel mesh and material override but not their path strings. Saving the track to JSON then loses which kernel and material the copy uses. Copies should save and reload exactly like their source.

Separately, hashing a SectionInfo that has no kernel mesh assigned should not throw.

The copy constructor copies enabled, kernelMesh, a new array holding the same LoopData objects, scale, offset and materialOVR. It deliberately skips kernelMeshPath and materialOVRPath, and its doc comment says so. Saving probably writes the path strings rather than the objects. A copied section therefore saves an empty kernel and material, even though it renders correctly until the next load. I could have the save code work out the path from the mesh, but that mapping probably isn't available at save time. Copying the two strings is simpler and matches how kernelMesh and materialOVR are copied. The doc comment then needs updating to drop the note about paths.

GetHashCode calls kernelMesh.GetHashCode() without a check. A section with no mesh yet would throw, so I'll return 0 when kernelMesh is unset and hash the mesh otherwise.

A test should copy a graphics section, serialise the track data, and check that the copy's "kernel" entry equals the source's kernel path.